When a PlayerSpawner is set up with AutoInit turned off and wakes on the first scene, it should come up quietly with no player. Today this probably throws, because stats initialisation assumes a player exists. Scenes that spawn players later, or not at all, need the spawner to wake cleanly and log no errors.

In PlayerSpawner.SetStats, a null _playerStats triggers InitializeStats, and that check never asks whether playerOne exists. With AutoInit false, no player has been spawned when the component wakes on a fresh scene. Initialising stats at that point probably reaches into a player that is not there, which would produce the error. The narrow fix is to initialise stats only when _playerStats is null and playerOne is set. I prefer that to reordering Awake or forcing a spawn, because the AutoInit-off case should simply do nothing about stats until a player exists. I still need to check whether stats get initialised later once a player does spawn. If they do, this guard only postpones the work.

To test it, I build a game object while it is inactive, add the PlayerSpawner component, set AutoInit to false, then activate the object so Awake runs with the flag already off. After one frame, the test asserts that playerOne is null and that no errors were logged.